Several test classes each build the same arena by hand. They place a desk at (0, 6), a red room banner at (5, 10) and a blue one at (-5, 10), and some of them then send match rules. This happens in the desk, combat, mods and gate tests, plus a per-fighter variant, each with its own copy and doc comment. If the layout changes, every copy has to change with it, and the copies can drift apart. I want one shared way for a test to get that standard arena, with or without rules, so every suite uses the same layout.

Right now DeskTests has a private static Arena() that places ba_desk at (0, 6) and two ba_banner pieces at (5, 10) and (-5, 10), then returns the Desk. CombatTests and ModsTests each have their own Arena with default parameters. Those versions repeat the same three placements and then call desk.SendRules with a MatchRules that carries TimeIndex = 3 plus death, and in CombatTests mode as well. Another suite has Arena(red, blue, timeIndex), which spawns two fighters after the same setup. The gate test inlines the placement directly. The layout is the same everywhere, and only the rules differ.

I'll put one static Arena on the shared Host helper that every test already starts with. It will take an optional nullable MatchRules and call SendRules only when a value is given. Host needs using lines for BattleArena.Core and BattleArena.Gameplay to see Desk and MatchRules. The nullable matters. DeskTests and the gate test never sent rules, so they must keep the desk's own defaults, and passing some fixed default MatchRules would quietly change what those tests exercise. The suites with parameters keep their small local Arena wrappers, written as one-line forwards. That keeps call sites like Arena(mode: …) readable and leaves the per-suite default of TimeIndex = 3 where it is. I'm not adding mode and death parameters to Host.Arena, which would only pull suite-specific concerns into the shared helper.

In DeskTests the private helper goes away and the four tests call Host.Arena() directly. No test behaviour should change: same prefabs, same coordinates, same rule calls. The existing tests are the check. They should all pass unchanged, especially the desk-panel and "Nobody to fight" message assertions, which depend on the rooms sitting at ±5, 10.